Several shared components expose simple state through getter-style methods, such as the rule store's count, a settings store's user SID, and the kill switch's enabled flag. That is inconsistent with the rest of the codebase and clumsy to read. These should be plain properties, and the netfilter rule manager must keep building and logging correctly against the reworked APIs.

The netfilter rule manager calls RuleStore.RuleCount() in two places. One is the trace message after rules are removed, which logs the remaining count and group names. The other is the check that turns on netfiltering when rules arrive in an idle store (!_netfilteringEnabled and a count above zero). RuleCount is becoming a property, so both call sites have to drop the parentheses. The logic stays the same: the same > 0 comparison and the same log arguments. Elsewhere, Sid(), IsEnabled() and SetEnable move to properties in the same way, and SetControllerAddress is renamed SetSdpServerAddress. Those are separate call sites.

I'm also adding an explicit alias that points ProtocolType at System.Net.Sockets. I expect the name to become ambiguous among the imported namespaces, and pinning it beats qualifying every use. Compiling the file is the main check. A test should still confirm that adding the first rules to an empty store activates netfiltering, and that removal logs the correct remaining count.